In FrmBestand, many controls on the form do not react to the user. Typing into the Mandant fields does not update their text colour. Entering the password boxes does not select the existing text. The Bestandsanalyse menu entry does nothing when clicked. The same problem shows up in other parts of the form: resize, checkbox toggles, context menus and drag-and-drop onto the Mandanten list. The handler methods exist, but nothing invokes them. Each of these controls should again trigger its intended behaviour when the user interacts with it.

In this part of FrmBestand, the event methods are plain private subs. Examples are the Mandant TextChanged handlers (txtMandantWaisenEA, txtMandantAnzRen, cmb_mp_BundesLand, txtMandantAnrechGesRenteProz, txtMandantHRWert, txt_mp_Gutachten, cmbMandantFinBeg), mnuBestandsanalyse_Click, and the three Enter handlers for the password boxes. None of them has a Handles clause. Their names follow the control_Event convention, and at least txtRTmodix and txtRTmodqxaa are declared WithEvents. Still, nothing connects the methods to the events. The likely cause is that the wiring was once somewhere else and has been lost. So mandantTextColor never runs, SelectAll never runs on focus, and the Bestandsanalyse launcher is unreachable.

I can restore the connections in one of two ways. The first is to add AddHandler calls in the designer's InitializeComponent or in the constructor. The second is to put a Handles clause on each method. The method names already describe their intended control and event, and VB's declarative wiring is the idiom here, so I'll use Handles. It keeps each binding next to its code, and the designer doesn't overwrite it. AddHandler placed in designer code would also be at risk the next time the form is edited.

A Handles clause only compiles if the named member is a WithEvents field of the form. I'll check that txtMandantWaisenEA, mnuBestandsanalyse, txtKennwortBisher and the rest are declared WithEvents in the designer partial. I also need to confirm there is no existing AddHandler for any of these events anywhere else. A leftover AddHandler plus a new Handles clause would make the handler fire twice. For mandantTextColor that is harmless. For mnuBestandsanalyse_Click it would launch the external program twice. Since FrmBestand is split across several partial files, the same fix is needed in the others. That covers the Resize/VisibleChanged handlers, the chkArJN/chkIrJN/chkHrJN/chkStgJN CheckedChanged handlers, lblFehlertext, Panel14, the cmbJubiAllgemein and cmbMandantVersorgungsart handlers, the lstMandanten drag handlers, and the ctxMandant* menu items. FrmBestand_Resize should use Handles MyBase.Resize.

On edge cases: TextChanged now fires whenever code sets Text, including while a form is being populated. That means mandantTextColor will run during loading too. Probably that is intended, but I should check that it doesn't misbehave before the Mandant data is loaded. The CheckedChanged handlers are already protected by reactOnChanges, so programmatic toggles while that flag is False won't rebuild the grid. lblFehlertext_TextChanged treats whitespace-only text as no error.

For testing, a UI smoke test should confirm a few things. Editing a Mandant field calls mandantTextColor once. Focusing each password box selects its full text. Clicking mnuBestandsanalyse runs exactly one attempt to start HPRBestandsanalyse.exe, and only if the file exists in applicationPath. Toggling the checkboxes rebuilds the vector panel only when reactOnChanges is True.